The "command not supported" result code, and the screenshot USB command, carry the odd name fragment "MELDEVO". That word is unclear to anyone reading or calling the API. The names should read plainly as "command not supported" and "take screenshot" in both the PV12 and PV3 device code. Callers match on these names, so the result values themselves must not change.

In this device class, the channel-streaming overrides (GetSupportedChannels, GetSelectedChannels, BeginStreamingChannels, EndStreamingChannels) all return CommandResult.SW_ERROR_MELDEVO_NOT_SUPPORTED. The doc comment explains why: the unit streams its own channels in channel packets and has no command to list, pick, start or stop them. The member's Description is already "Command not supported", but its identifier carries the unclear fragment "MELDEVO". The same fragment appears in the PV3 result enum and in the PV3 USB command USB_MELDEVO_TAKE_SCREENSHOT. I'm renaming the identifiers to SW_ERROR_COMMAND_NOT_SUPPORTED and USB_COMMAND_TAKE_SCREENSHOT rather than adding aliases, so only one spelling survives.

The PV12 enum value stays 0x16, and the screenshot command stays 0x15, so wire behaviour doesn't change. The PV3 result member has no explicit number, so its position must stay put. Every reference has to follow the rename: these overrides, the base-class defaults for unmarriage and trouble codes, and TakeScreenCapture. Anything else that uses the old names still needs a search. A test should confirm that the streaming calls return the renamed code and that it still equals 0x16.